When a grid row cannot be turned into a metadata object, the save-all and delete loops in the Telerik grid form hit a null reference and stop. The error is already reported to the user, but that row should then be skipped and the remaining rows still processed.

ValorizzaByRecordGriglia builds a ClsMetadato from a GridViewRowInfo. When anything inside it throws, the catch calls ClsGestioneMessaggi.GeneraErrore and then returns Metadato anyway. That object may be half-filled, or it may be null if it was never assigned. The update loop over this.grd.Rows calls obj.Update() with no check, and the delete loop over rowCollection calls obj.IsUtilizzato(obj) and then Delete. So a failed row either persists partial data or throws a second exception on top of the error message already shown.

I'll make the contract explicit: on an exception, set Metadato to null before returning. Each caller then checks for null. The update loop skips Update, and the delete loop uses continue, so one bad row doesn't abort the others. Throwing again from the method would just duplicate the error report. Other callers of ValorizzaByRecordGriglia probably need the same review. A test should check that a row which fails to convert triggers neither Update nor Delete, and that later rows are still handled.